When several structure factories are built with different assemblies or resources, they all return the structure description of whichever factory loaded first. Each factory should return the description from its own assembly and resource. Otherwise projects mixing structures get the wrong definitions.

Right now CreateStuctureDescription checks m_structureDescription. If it is null, the method fills it from DeserializeSubstructureDescription(m_resource, m_assembly). The field is static, though, so the first factory instance to run fills it for every instance. A second factory built with a different m_assembly or m_resource never deserializes and silently gets the first result. The existing comment even describes this as a known behaviour. What is wrong is the static field; the lazy-load logic itself is fine.

I'll make the field an instance field and keep the null-check caching, so each factory still deserializes only once. I'll also update the comments on the method and the field. I considered a static dictionary keyed by assembly and resource, which would keep sharing across identical factories. It adds complexity and probably isn't needed. I should check elsewhere in the project whether anything relies on the shared cache. A test should build two factories with different resources and check that each returns its own description, and that repeated calls on one factory return the same cached object.